After a level fails by overflowing, pressing Retry has to start the level again and let it be won. Right now the retry path runs into trouble with the item mask's extra sprite. Retrying a failed level should work the same as a fresh start, including reaching the victory result.

Today the scene builder creates the item mask's "Extra" object as a bare GameObject. Its sprite lives on a separate "Extra Sprite" child that holds the SpriteRenderer. The test comment says an overflow turns the extra off, and that a retry's Init then has to find its sprite. With the renderer sitting on a child, a lookup made straight on `extra` probably finds nothing, and one made through the children can miss it because the object is inactive. I want the SpriteRenderer on the `extra` object itself, with the "mask_extra" sprite set there, so there is no child object for the lookup to go through.

I prefer this to asking for inactive children in ItemMask, because one object with its own renderer is simpler. The new hierarchy should still be checked against any screen paths or code that name "Extra Sprite". The round test should cover the full sequence: overflow and fail, click Retry, see "Level 1" again, then fill correctly and reach the victory result popup.